The map merge step goes over the wrong columns. Its inner loop stops at the tile column bound, not the map column bound, so the progress count drifts from the expected total when the two differ. Maps loaded from the tile cache for saving are also never released. The merge should visit exactly the intended maps and free the bitmaps it uses.

The outer loop walks yMapSeq down from _yMapSeqUp - 1 to _yMapSeqDown. The inner loop, though, runs xMapSeq from _xMapSeqLeft up to _xTileSeqRight rather than _xMapSeqRight. That mixes a tile-sequence bound into a map-sequence range. Each iteration calls handleMap and then updateProgress for STEP2_MERGE, so the number of updates matches n only when the two bounds happen to be equal. I am keeping the loop shape and replacing only that bound. Inventing a conversion between the two makes no sense when the map bound already exists. A test should check that the number of handled maps equals the map width times the map height, even when the tile bound is larger or smaller.

In the branch that loads an existing map from _tileCache via tileGet and passes it to saveMap, the bitmap is never disposed. Across a large run that holds GDI handles and probably keeps the cached files locked. I am disposing it right after saveMap returns. saveMap takes the bitmap by ref, so I should check that it does not dispose or replace the bitmap itself.